The ETF premium/discount alert check in the advance view model is out of step with the rest of the project. It still reads its watch settings from the old monitor-info object and switches on the old comparison-operator names. The ETF trade settings and the trigger-operator enum are now named differently elsewhere. The check needs to read the same settings and operator values the rest of the ETF screens use, so the view model builds and the alert keeps working. Alerts must fire under exactly the same conditions as today and show the same message.

Right now the alert routine reads everything from ETFMonitorInfo. That covers IsMonitor, MonitorETFCode, MonitorETFExchangeType, MonitorTypeKey, MonitorValue and MonitorTriggerOperator. It returns early unless monitoring is on and the incoming etfInfo matches the watched fund on both code and exchange. It then switches on the operator and compares either PremiumProfit or DiscountProfit against MonitorValue, using the Double* helpers. Which side it compares depends on which of two looked-up keys MonitorTypeKey equals. If any branch hits, it sets ETFMonitorTriggered, builds the alert text with String.Format, and stores it per MonitorTriggerKey.

The settings the user edits now probably live on ETF_TradeSettingInfo, and TriggerOperator probably has members Great, GreatEqual, Less, LessEqual and Equal. The old names GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual would no longer resolve, and reading a stale object would miss the user's current settings. The neighbouring view-model files are getting the same kind of cleanup: readable method names replace opaque ones such as the quote-snapshot and handicap helpers. So this routine should line up with that naming.

I'll swap the settings source to ETF_TradeSettingInfo everywhere in the routine, including the message arguments, and map each operator case to its new member. The mapping has to stay one-to-one. Great uses DoubleGreaterThan, GreatEqual uses DoubleGreaterThanEquals, Less uses DoubleLessThan and LessEqual uses DoubleLessThanEquals. Equal keeps DoubleEquals. When the cases are reordered it is easy to pair the wrong helper with the wrong case, so I'll check each one. I considered keeping an ETFMonitorInfo alias or wrapper that forwards to the new object. That would leave two names for one thing, which is the mismatch I'm trying to remove, so a straight rename is cleaner.

Some behaviour must not move. The early returns for IsMonitor off and for a code or exchange mismatch stay. A MonitorTypeKey that matches neither key, or an operator outside the listed cases, still leaves isTrigger false. ETFMonitorTriggered is still set before the message box, so later ticks return early instead of stacking alerts. A later trigger still overwrites the one dictionary entry per MonitorTriggerKey. The message uses MonitorTriggerOperator.GetDescription(), so the description text on the renamed enum members needs a look. If those attributes changed, the alert wording would change silently.

Anything else that still refers to ETFMonitorInfo or the old operator names also needs updating. Likely places are the settings dialog that writes these values, any persistence or serialization of the operator, and XAML bindings or converters that list the operators. If the operator is saved by name rather than by number, previously saved settings may not load. That deserves a check before I decide whether a migration is needed.

A test should drive the routine with a fixed ETF_TradeSettingInfo and a crafted etfInfo, covering each of the five operators for both the premium and the discount key. It should include boundary values, where the value equals MonitorValue, so it pins down strict versus inclusive comparisons. It should also confirm no trigger when IsMonitor is false, when the fund code or exchange differs, and when the type key matches neither key. It should assert that ETFMonitorTriggered is set once and that a second trigger replaces, not adds, the dictionary entry.